The mobile web client's Spring configuration pulls in namespaces from the Windows desktop client (dalnetix.Client.Win.*) and from modules it does not use. The mobile project should build and wire its objects without depending on the desktop client or those other modules.

This partial SpringFluentConfig file imports many namespaces that its registrations probably never use. These include Validation.Contract.Service, GrossToNet.PayrollAnalysisModule, both Notification.Service namespaces, and a long run of dalnetix.Client.Win.Base namespaces (services, DAOs, schema, WMS, feasibility, interfaces). Each one ties the mobile project to an assembly it should not need. The other partials carry the same kind of baggage. I'd rather drop the directives than add references to the desktop client. The references are the problem, and a mobile host should not load Win client code.

I'll keep System.Reactive.Concurrency, StateMachine, Templates, TOrder.Service, TOrder.Service.Contract and Validation.Service. Removing usings can silently change which type a short name binds to, so I need to check that every unqualified type in this file still resolves to the same type. ValidationService is one to check, because this file still imports both TOrder.Service and Validation.Service, and the other partials now name it fully qualified. Elsewhere, the Ganss.XSS casing and the ModuleSettingsResourceAdapter and ValidationService references also have to point at namespaces the project still references. A test should confirm that the project compiles and that the fluent Spring context builds and resolves its registered objects.